Several test classes (the pause, settings, start and save/load tests) each repeat the same setup to get to the start menu: start the scenes, register a cabin as scene 3, run the engine. The copies have drifted apart, with different walkway sizes and some with a bin. I want one shared way to reach the start menu, with a cabin that matches the real one.

Right now `Room.Cabin(desk)` builds the cabin inside an inline lambda passed to `Load(3, ...)`, then runs 6 seconds. Each test class that needs the start menu calls `Scenes.Start()` and then registers its own copy of "Room 3". The floors differ: one uses -3 with a 10×2 walkway, others -3.5 with 10×3, and SettingsTests also adds the bin hotspot. Then each runs 12 seconds. These copies will keep drifting from the real cabin.

I'll pull the cabin body out of `Cabin` into a method that returns the scene `Action` and takes the `desk` flag. `Cabin` then passes it to `Load`. A new `Room.StartMenu()` registers it as scene 3 without the desk, so the menu cabin is exactly the one the cabin tests use, hotspots included.

SettingsTests already has `using static Room`, so deleting its private `StartMenu` lets its calls resolve to `Room.StartMenu` with no other edits. SaveLoadTests registers its rope and hook prefabs before calling `Room.StartMenu()`; that keeps them ahead of the 12-second run, though they now also come before `Scenes.Start()`. That reordering probably needs a check.

PauseTests now gets the bin and crate hotspots and a different floor. Its test should still reach level 3 and find Nelly, and that is worth confirming.